Periodic scanning loses routers whenever a USB dongle or gateway answers a configure request. The reply gives that controller a fresh entry, and the fresh entry has no scan list. Any router that was already listed for the controller's group, whether added by hand or earlier, stops being polled. Its state and name never arrive, even though the scan method and interval are set. Routers of a controller's group should stay on its scan list after every configure reply, on USB dongles and on serial and LAN gateways. Tests should cover this.

When a configure reply arrives, the code adds a new entry to controllerList under "U:" or "G:" plus the address. For a gateway it first removes any old entry. The new entry starts without a scan list. A router listed through AddRouterListManually before that reply is therefore left off the list, and GROUP or ALL scanning never polls it. The existing dongle test passes only because its order never puts a configure reply after the listing. The serial gateway test never checks scanning at all. I rebuild the scan list as each reply is stored. A small helper walks routerGroupIdList for the controller's group and calls AddScanNode for each router. It iterates a snapshot taken with ToArray, so the walk does not depend on whether AddScanNode touches that collection. I call it at the dongle branch and at both gateway branches.

The code suggests an alternative: copy the scan list from the entry being replaced. That does not work for a dongle's first reply, because no earlier entry exists. It also misses routers whose group changed while the old entry was live. Deriving the list from routerGroupIdList covers both cases. One thing still needs a look: that AddScanNode is harmless when a node is already listed, since several gateways or repeated replies can share a group.

The tests must force a configure reply after the listing. In the dongle scan test, I add router 102 and then call GetInfoUSBDongle, asserting group 10. After that, the event and the scanned name must still arrive. I move WaitOutControlWindow to the start of the test, ahead of the connect and the listing. In the serial gateway test, I wait until a controller in group 20 is connected, list router 201 in group 20, and set GROUP scanning. The GetInfoGatewayUSB call then supplies the reply. Finally, with an interval of 1, router 201's name must become "Scanned-Gateway". The LAN gateway test needs the same check, counting "rf-down" frames.